The guild struggle lobby and the screens around it check query results against a success name that is not the same everywhere. The lobby uses `SUCC`, the top info bar uses `SUCCEED`, and the newer managers (auto sell/register, new land) call it `Success`. The lobby's trade-shop reply handler also relies on the network manager's named HTTP-status and queue-step constants, where the newer managers pass plain values. I want all guild struggle callers to test for `cGuildStruggleQuery.EResult.Success`, and the trade-shop handler to follow the newer managers' convention. Behaviour must stay exactly as it is.

Every guild struggle query in the lobby takes a callback that receives a `cGuildStruggleQuery.EResult`. That covers the member/city occupy load, history, reward acquisition, rank and occupy-point rank, and the map search. Each callback tests for success before it builds a scroll view or opens a popup, and the name it tests against is `SUCC`. The history list item also uses `SUCC`, while `cTopAddInfo` tests for `SUCCEED` after buying a battle point. Two spellings of one outcome across callers means at least one of them is out of step with the enum. The newer managers, `cAutoSellAndRegisterManager` and `cNewLandManager`, both declare `Success = 0` as their first result. So I am settling the guild struggle result on `Success`, and every caller has to move with it.

The rename changes no logic. Every comparison keeps its `==` test and only the member name changes. The reward callback still calls `UpdateRewardFlag(false)` and `BuildUI()` before it checks the result, so the rename does not change that ordering. I still need to check the `cGuildStruggleQuery` enum declaration itself, and any callers in files I am not editing here, so nothing is left pointing at `SUCC` or `SUCCEED`.

`ResultGetTradeShopInfo` is the other part of this file. It compares `res.Status` against `cNetworkManager.eHTTP_STATUS.HTTP_STATUS_OK`, and the comment beside it already says 200. It reports a stop with `eNEXT_QUEUE.OK_STATE_STOP` and continuation with `OK_AND_CONTINUE`. The new managers call `next(1)` directly on success and do not use these enums. I am bringing this handler into line by comparing against 200 and passing 0 to stop and 1 to continue. The obvious alternative is to keep the named constants, since they read better. But the code I am aligning with already uses plain values, and the network manager's enums are probably changing alongside this work, so leaning on them here would leave a dangling reference. Before I commit, I need to confirm in the network manager that the old stop constant really is 0 and the continue constant really is 1. If either differs, the queue would silently take the wrong branch.

The edge cases are the branches of that handler. For a non-200 status with `is_global_error` set, the queue stops at once and shows no popup of its own, because the error is reported elsewhere. For a non-200 status without a global error, an error popup appears and the queue stops only when the player presses OK in `clickOk`. For a 200 status, the handler builds `ShopData` from `res.ResultJson` for the trade shop type and then continues. All three keep their structure and timing; only the spelling of the values changes.

No other part of this file should need to change. The scroll view builders, the popup prefabs and the sort alignment passed to `MakeCityGuildRankScrollView` all stay as they are.

A test should check that each guild struggle query in the lobby still opens its popup or fills its list when the query reports `Success`, and does nothing when it reports a failure. For the trade shop, it should drive the handler with a 200 reply and confirm the shop data is built and the callback receives 1. It should then send a non-200 reply flagged as a global error and confirm the callback receives 0 with no popup. Finally, a non-200 reply without the global flag should show a popup, and the callback should receive 0 only after OK is pressed. Buying a battle point in `cTopAddInfo` and loading replay data from the history list should also be exercised on their success path.